The helpers carry redundant constructs that make them noisier than they need to be. A one-argument Path.Combine wraps a fixed folder path, and lambdas repeat their parameter type. The code should read plainly, with behaviour unchanged, so it is easier to maintain.

In the export helper, the target folder comes from Path.Combine called with a single literal "c:\\temp\\SAP". Path.Combine with one argument just returns that string, so a plain literal gives the same path. Directory.Exists and CreateDirectory then behave exactly as before. In the CSV builder, the Where and Select lambdas spell out (MemberAccessor f). The element type of TypeAccessor.GetAccessor<T>().Members probably already lets the compiler infer f, so dropping the annotation leaves overload resolution and the !f.IsComplex, f.Name and f.GetValue(i) calls unchanged.

I keep the logic itself as is: the separator joins, the header line and one line per item stay the same. I could have reworked the path handling, for example by making the folder configurable, but that would change behaviour and is outside this tidy-up. A test should confirm that the header row and value rows come out byte-identical for a sample type, and that the folder is still created when it is missing.